When a favourite changes while the favourites list is open, the list loses track of its card. An updated entry loses the card it was showing. A newly added favourite appears without its card, so it is not shown properly until the list reloads. The empty-list state also does not follow these live changes. Live updates should keep cards displayed and keep the empty state accurate.

The change handler looks up the document in Items and reads the stored Favorite from CoreCB, including whether it is marked deleted. On the main thread it then removes the entry, replaces it with the stored copy, or appends the stored copy. The stored Favorite probably does not carry the card: Listing seems to be filled in separately when the list loads. So a replaced entry drops its card, and an appended entry never gets one. HasItems is also never recomputed after these changes, so adding to an empty list or removing the last item leaves the empty state stale.

For a replacement, I copy Listing from the existing list item rather than fetching again, since the card is already in hand. For a new item, I await Database.Current.GetCardAsync with CardGuid and IsUserCard before adding it, which makes the main-thread lambda async. Appending stays unsorted. I update HasItems after every branch. A test should remove a favourite while the list is shown, re-add it through AddFavorite, and then assert that its card text reappears on screen.